The generated `ProcedureEditControllerGenerated` controller in the Tendering area is declared in several source files, each a complete class with its own area name, controller name and protected fields. The project does not build that way, because the same type is defined more than once in one namespace. The class should be split cleanly across files. Each member, including the "Tendering" area name and the "ProcedureEdit" controller name, should be declared exactly once. Routing should resolve the controller as before. The long lists of unused `using` directives should also go, so the generated files stay readable.

Right now this file declares `ProcedureEditControllerGenerated` as a plain `public abstract class` deriving from `ProcedureDocumentControllerBase<ProcedureEditModel>`. It declares a private `AREA_NAME` constant set to "Tendering". It overrides `AreaName` to return that constant and `ControllerName` to return "ProcedureEdit". It also holds two protected fields for a budget-origin row, `_trBudgetOriginGPFIRowTdCell3` and `_cbxBudgetOriginGPFIValue`. Another file in the same namespace declares the same class, also non-partial. It has its own `AREA_NAME`, expression-bodied `AreaName` and `ControllerName` returning the same strings, and the fields `_trBudgetOriginCultureRowTdCell3` and `_cbxBudgetOriginCultureValue`. C# cannot accept two full definitions of one type, and even as partials the duplicated constant and overrides would still collide.

The root cause is that each generated piece was written as if it owned the whole class. The natural fix is to mark every declaration `partial` so the compiler merges them into one type. Then each shared member must live in exactly one place. I'm taking `AREA_NAME`, `AreaName` and `ControllerName` out of this file and out of the culture-oriented file. They should be declared once in a single part of the class, probably alongside the rest of the class's core generated code. I need to confirm that part exists and keeps returning "Tendering" and "ProcedureEdit". If it doesn't, routing and any URL generation that depends on `AreaName` or `ControllerName` would fall back to whatever the base class provides, and that is not what we want.

I also considered the alternative the code itself suggests: leaving one file as the real class and turning the others into subclasses, or renaming them. That would break the `abstract` chain, because the concrete controller derives from this generated type. Subclasses would also force the overrides to be repeated or re-sealed. Partial classes keep one type and one inheritance line, so that is the cleaner option.

I'm also dropping the two protected GPFI fields from this file, just as the Culture fields are being dropped from the other one. Whatever initializer methods in these parts assign or read them must still compile. So I need to check that each field is still declared somewhere in the combined class, or that no method still uses it. I must also make sure no field name ends up declared twice across parts, since partial merging turns that into a compile error too. Beyond these members the class body stays as it was. Only the type modifier and the duplicated declarations change here.

The using directives in this file include many namespaces that no code here refers to. Examples are error handling, routing, string resources, tracking, callbacks, sheet, menu items, workflow UI, animation, client application, the validations controllers and the generated engine controllers. I'm pruning those. The other generated files are getting the same cleanup. The risk is removing one that an extension method or attribute quietly needs, so the build is the check. Where a directive might back an extension method, such as `System.Web.Mvc.Html`, I'm keeping it.

For testing, the main thing to pin down is that the project compiles with all parts merged into one `ProcedureEditControllerGenerated`. A focused test should create the concrete ProcedureEdit controller and assert that `AreaName` is "Tendering" and `ControllerName` is "ProcedureEdit". A quick routing or action-link check for the edit page would show that URLs still resolve to the same area and controller. It is also worth checking that the budget-origin currency boxes for both GPFI and Culture still render, since their backing fields were dropped from these parts.